Taps just outside the puzzle field's left or top edge are treated as taps in the first row or column. The stylus can go down slightly left of or above the field, then come up just inside it, and the game still sees one cell and toggles it. The pad's setup also leaks GDI brushes. I want positions outside the field to map outside it, and brushes released when they are replaced.

The stylus-up handler turns the down point (m_clickedX, m_clickedY) and the up point (x, y) into cell indices with integer division by m_cellWidth, measured from m_fieldRect.Left and Top. C# integer division truncates toward zero. Any offset from -(m_cellWidth-1) to m_cellWidth-1 therefore lands in cell 0. With Left = 10 and a width of 20, x = 5 gives 0, not -1. A press that starts just left of the field and ends in column 0 then passes the same-cell test and counts as a tap on that cell. Math.Floor on a double quotient makes the mapping round down on both sides of the edge, so x = 5 becomes column -1. I prefer this to clamping or an early bounds check because it keeps one uniform formula and lets the later code see a real out-of-field index. Whatever consumes xIdx and yIdx, whether the toggle or gesture code, probably needs a check that it rejects negatives and does not index arrays with them.

In the setup code that builds m_bitmap and m_graphics, m_backBrush is reassigned without disposing the old SolidBrush. I dispose it first if it is non-null. In the form, SetPreview allocates a new white SolidBrush on every call, so I will use Brushes.White there instead. The form's Dispose should also release m_imageCanvas and m_preview. A test should check that a press at an offset of -5 paired with a release at +5 is not a tap, and that offsets 0 to 19 still map to cell 0.